Kohane says nothing when she jumps. The jump voice call exists but does nothing, even though jump clips are already set up. An ordinary hop should play one of those jump voices, chosen at random, so that jumping sounds like the other actions do.

At present Jump is an empty method, so every call from the player code is silent. A voiceJump array is already there next to the fall clips. ForcedlyFall already picks one clip from several: it sets the clip on the shared audioSource and plays it. I'll do the same in Jump, picking a random index with Random.Range(0, voiceJump.Length). The integer overload leaves out the upper bound, so passing the array length covers every element and never goes past the end. An empty voiceJump array would throw, so the clips need to be assigned in the inspector. Like the other lines, it cuts off whatever was playing before. I'll also update the header comment so it says Jump draws from several clips too.

A test should make an ordinary hop and check that some "play voiceJump_" line appears. It should not check for one exact clip, because the choice is random. Separately, the player code should set causeOfDeath to TimeUp only when the state change is TIMEOUT. That way a skull panel that takes the last life plays the skull game-over voice instead of the time-up one.